The game layer code is hard to read. Many locals and parameters have names that say nothing about what they hold: single letters, "width" and "height" used for position deltas, an "m_" prefix on locals and parameters as if they were fields, and names like "num", "bi" or "cCSprite". One public method also carries a stray "A" suffix. I want these renamed so each name describes its value, following the prefix style the code already uses (i, f, d, pt, s). Game behaviour must stay exactly the same, because this is only meant to make later fixes safer.

In this file, several methods use placeholder names. The corner-tile routine reads three gameboard indices from `pathwayTileIndices` into `a`, `b` and `c`. It then tests eight combinations of their differences (±1, ±11) to pick the corner sprite's flips. Reading `(a - b) == 11 && (b - c) == -1` tells me nothing about direction. The indices are the next, current and previous pathway tiles, so I'll name them `iNextGBIndex`, `iThisGBIndex` and `iPrevGBIndex`. The rotation code has the same problem: it calls creature-minus-tower offsets `width` and `height` and then tests their signs to choose a quadrant. They are deltas, so `dDeltaX` and `dDeltaY` fit.

The creature path loops declare `m_src` and `m_dest` as locals. Per project convention the `m_` prefix marks members, so these become `ptSrc` and `ptDest`. `SpawnFreeCreature` has the same issue with its `m_sCreatureSpriteFileName` parameter, which becomes `sCreatureSpriteFileName`. The animation cleanup payload `d` becomes `cleanupInfo`. `fAction` holds a `CCMoveTo`, so `moveAction` reads better. In `ShowMoneyUp`, the string that holds only "+" or "-" is called `displayLabel`, which suggests it is the whole label; I'll call it `moneySymbol` and rename the `money` parameter to `amount`. Sibling files get the same kind of renames, such as `cCSize` to `boardSize`, `bi` to `bulletInfo` and `num` to `bulletCount`.

The one rename that leaves the method body is `AutoUpgradeTowerA` becoming `AutoUpgradeTower`. It is public, so every call site in the project needs updating or the build breaks. The string passed to `GameVars.LogError` in its catch block should change too, so logs match the method name. I'm not renaming `CleanUpSpriteA` or `standardLabelFontA` in this pass; their suffixes are unclear, and renaming them would spread into more files than I want to touch here. I considered rewriting the eight-way corner condition as a lookup table, but that is a logic change and doesn't belong in a rename.

The corner-tile section needs the most care. Every `if` branch has a near-identical body and differs only in the index-difference pair and which of `FlipX`/`FlipY` it sets. After a mechanical rename, the textual comparison may line the blocks up oddly, so that bodies appear to have moved between conditions. I need to check afterwards that each difference pair still produces the same flips as before: for example, (1, 11) still sets both `FlipY` and `FlipX`, and (-11, 1) still sets only `FlipY`. The sign tests in the rotation code also need to stay byte-for-byte the same apart from the names: `>= 0` and `<= 0` on both deltas, with the same four degree formulas.

Other edge cases are about scope. In the spawn loop, the counters are already called `c` and `a` (`for (int c = 1, a = 0; ...)`). That is a different method from the corner routine, so there is no clash. Still, I'll leave those counters alone and only rename the point variables. In the sibling collision code I'll introduce `creatureBounds` and `bulletBounds`. They must not shadow any member, since the old name `BoundingBox` matched a property name.

No new test is strictly needed for pure renames, but two things should be pinned. First, the solution must compile with no remaining references to `AutoUpgradeTowerA`. Second, a play-through of a level with corner turns in every direction should show the same corner tiles and tower rotations as before. If the project can build a pathway programmatically, a small check that feeds each of the eight index-difference pairs and records the resulting flip flags would lock the corner behaviour down.